When one style attribute is merged into another, any property that the source registered as a "default" (only applied when nothing else supplies that property) becomes an ordinary property in the target. It can then override or duplicate real values. Merging should keep each property's default-versus-explicit nature, so composed styles render as expected.

Today the default-prop method wraps the caller's builder in a local DefaultValueBuilder. That wrapper returns the inner value only under some condition and otherwise returns an empty string. It is registered through WithProp like any other builder. Once registered, nothing records that it came from the default path. When MergeWith copies another attribute's _valueBuildersByStyle, it calls WithProp for every builder. The target therefore treats the copied default as a normal entry and never re-runs its default registration logic against the target's own builders. The default semantics that should be decided in the target's context are lost.

I want the attribute to remember which registered delegates are default wrappers. I'll keep a HashSet of them and add the wrapper to it when it is created. When merging, I'll check membership in the source's set and send those builders through WithDefaultProp. That method wraps them again and registers them in the target, so the target tracks them as defaults too. Keying by delegate identity works because the same instance is stored in both collections.

The wrapper then wraps a wrapper, which still yields the inner value or empty, though I should confirm the condition behaves sensibly when nested. A test should merge a source that has a default prop into a target that already sets that property, and assert the default does not override it. It should also check that the default does apply when the target lacks the property.